The sales reports round the 21% base/VAT split of the gap between the ticket or invoice total and the amount collected with a different rounding mode from the one used for sales totals. Other reports each use their own mode too. As a result, the bases and VAT in this report can differ by cents from other sales reports for the same data. All four places in this routine that build the split should round the way sales totals are rounded, so the figures agree everywhere.

The routine currently creates `lTotal` as a `zClsDinero` with `TipoRedondeo.Euro2`. It does this four times: once before the ticket block, once inside it, once before the invoice block, and once inside that block. When the ticket total differs from what was collected, the code takes `TotalTotal - TotalCobrado` and passes it to `Asignar(BaseActualFP, 21, True, 0)`. It then reads `ValorBase` and `ValorIva` into `TotalBaseDoc` and `TotalIvaDoc`. The invoice path does the same with `TotalTotalGes - TotalCobradoGes`. Because every instance is `Euro2`, these splits can round differently from how sales totals are rounded in the rest of the reports. That mismatch is where the cent-level drift comes from.

I'll switch all four constructions to `TipoRedondeo.VentasParaTotal`. A mixed set would round the collected share and the remainder inconsistently, so I won't change only the ones inside the `If` blocks. I'll keep building a fresh instance before each `Asignar`, as the comment asks, so nothing carries over from the previous assignment. The neighbouring reports (the delivery-note base recalculation, the department/PLU listings, the price updater) currently use `Euro`, `NumerosComerciales`, `Contable`, `Discreto`, `Importe` and `RedondeoTerminal`. They get the same treatment, because a single shared mode is the point. The `SinRedondeo`/`sinredondeo` users are a separate case: they deliberately avoid rounding and move to `CalculoPreciso`, not to the sales-total mode. I still need to check that `VentasParaTotal` really rounds to the precision the reports print.

Edge cases to cover are a negative difference (over-collection or refunds), a zero difference, and small remainders where rounding decides the last cent. A test should build a ticket and an invoice whose totals differ from the collected amounts. It should then assert that `TotalBaseDoc`/`TotalIvaDoc` and `TotalBaseFact`/`TotalIvaFact` equal what sales-total rounding gives for a 21% split of the remainder. It should also check that the result matches another report over the same data.